In the integration group sin(ax)cos(ax), once a constant summand b has been recorded, a later sum that has no constant summand at all causes a null reference crash instead of a result or a clear message. The case should be handled by treating the missing constant as b = 0. If the earlier b is also zero, processing continues. Otherwise the existing German error about two different constant summands b is returned, naming the earlier b and 0. This matters because users hit an unhandled exception on ordinary input.

In both places where the sin(ax)cos(ax) group checks a sum against an already stored b in mcIntTableSymbolB, the else branch calls mcIntElement.hasCoefficient on the recorded b string. It then builds an error message from mcIntElement.coeffStr. The existing comment at the first spot says it plainly: when b already exists and a later sum has no constant, mcIntElement is null there. So both the condition and the message dereference null.

The meaning I want is that an absent constant summand equals b = 0. When mcIntElement is null, I compare mcIntTableSymbolB.mcFct.fctStr against the string "0". If they differ, I report the two-different-b error, with the second b printed as "0". When mcIntElement is present, the old hasCoefficient path stays exactly as it is. I could instead build a zero element and call hasCoefficient on it. But I don't know what construction that needs, so a direct string comparison against "0" is simpler and local. One limit: a stored b written in some other form of zero would not match "0" and would be reported as a conflict. That is probably acceptable given how b strings appear here, but it is worth a look.

The same pattern sits at both sites, and both need the identical fix. I'll also update the comment so it describes the new behaviour. Tests should cover three cases, using a sum with no constant that follows an earlier sum. If the earlier b is "0", there is no error. If the earlier b is nonzero, the error text names that b and "0", with no exception. Where both sums have constants, behaviour should be unchanged.